On the Dresses screen, choosing a Tapered hem sweep for a dress skirt does not pull the front skirt's side hem 1 inside the hip, as the Waist Length skirt's own draft does. The tapered option looks accepted, but the pattern comes out with the side seam running straight down. Dress skirts should taper like the skirt draft, at least with the bodice length options 1 and 3. Without this, users get a dress pattern that does not match the style they picked. Drafting should also still finish without writing an error log.

The draft decides whether to taper by comparing udtStyle.HemlineSweep with ModbSloper.High. The enum comment already says that Bodice, SkirtTrouser, SkirtWrap and Uyoke are compared with specific fields, and the Tapered option carries tag 3. High, though, is 104, so that comparison probably never matches. It is unclear why it is 104. The taper branch is skipped, and the side hem stays at the hip line.

I fix the value in the enum by setting High to 3 and extending the comment to record that High is compared with udtStyle.HemlineSweep for Tapered (3). Replacing the member with a bare literal at the call sites would lose the name. Adding a second member would leave a misleading one behind. Before I settle this, I need to check every use of ModbSloper.High. If anything compares it with giGarmentType or udtStyle.ULength, 3 would now collide with the dresses screen or Empire Length. I also need to check that no other ModbSloper member already holds 3, in parts of the enum I have not reviewed.

The test opens the Cameo_Sample_Client_Child chart and goes to Dresses. For each option it selects the tab page holding the control, then invokes OnClick through reflection, so the handlers run as they would for a user. It covers optBodLength3 and optBodLength1 as a Theory, each with waist fit 1, dress skirt 1 and hem sweep 3. It then walks the CAD entities for a kind-1 line on layer 108 that starts within 0.001 of -gdFrontHip and ends more than 1 lower. It checks that the line ends at x equal to the hip plus 1, to three decimals, and that no error.txt was written.